The detail page code-behind for notices, projects and paginated content is hard to read. Method parameters and locals carry meaningless numeric suffixes. The content and page-title arguments of the pagination helpers, and the row read back from the cache in the notice and project display paths, are named that way. One pager expression also has stray parentheses. I want these names to say what the values are so the next person can follow the code quickly. Nothing a visitor sees should change: URLs, pager markup, cached display and data columns must stay exactly as they are.

Today `showPages(string content1, string pagetitle1)` reads the requested page number and passes both arguments straight to `ShowFenyeNewsContet(content1, pagetitle1)`. That helper builds a `DataTable` with `content`, `pagetitle` and `pageindex` columns and fills the first row from those same two parameters. The "1" suffix separates nothing. No second content or title is in play, and the suffix makes the reader look for one. I want the parameters named `content` and `pagetitle`, which match the columns they fill. The XML doc `<param>` tags have to follow the rename, or they point at parameters that no longer exist.

The two display methods for the `tonggao` and `jcxm` tables each declare `DataRow row1`. They fill it from `HttpContext.Current.Cache` when `TorneRenCache.IsExits` finds the key, then copy title, date, hit, content and title again into the page fields. The name hides the one fact that matters here: this row is the cached copy, not a fresh database read. The comments above each block already explain that the displayed hit count is the cached one. Calling the variable `cachedRow` makes the code say the same thing the comments say. Before renaming I need to confirm that the non-cached branch of each method does not also use `row1`. If it does, it needs the same rename, or it should get its own clearer name so the method still compiles.

In the pager loop, `"&page=" + (j) + ...` has parentheses around a bare loop variable. They do nothing. String concatenation still converts `j` the same way without them, so dropping them leaves the generated `<option value=...>` markup identical.

I am doing this as a pure rename and not reshaping the methods. The numeric suffixes look like they came from avoiding a clash. So I should check whether the page class has fields or properties named `content` or `pagetitle`. If it does, the new parameters shadow them inside these two methods. Both methods only ever mean the parameter, so that is harmless, but I want to know it rather than assume it. The string column keys `"content"` and `"pagetitle"` are data-table names, not identifiers, so they stay unchanged.

`ShowFenyeNewsContet` is `protected`, so a caller outside this file could, in principle, use named arguments like `content1:`. Markup, derived pages or other code-behind could do that. I'd search the project for `content1:` and `pagetitle1:` before treating the rename as local. `showPages` is private, so its callers are all in this class, and they pass arguments by position as far as I expect. That still needs a quick check.

No behaviour should move, so a test should pin down output equivalence. Request a multi-part item with a valid `page` value, a non-numeric one and one past the sub-page count. The pager `<select>` options, the bound content and the page titles should render exactly as before. Then load a notice and a project detail twice, once cold and once with the cache warm. The title, date, author, hit count, content and the empty previous/next links in the cached path should match what the page showed before the rename.